When saving the filled-in PDF fails, the print and e-mail actions still go ahead. The error message appears, but then the print command runs, or the mail client opens, against a file that is missing or left over from an earlier run. Both actions should stop once the save fails. The template stream should also be closed when filling or saving throws, not only on success. A company name containing characters that are not allowed in file names, such as a slash, currently breaks the save. It should instead produce a usable file name.

Today FillAndSavePdfFile returns void and catches every exception. It shows a localized SavePdfError message box and swallows the error. The comment above it admits the consequence. PrintForm and the e-mail handler carry on after a failed save, so they print, or attach, whatever file happens to be at that path, or no file at all. Inside the try, the template stream from GetPdfTemplateStream is closed only by the explicit Close after SavePdfFile. Any throw from GetAngleDisplayAsJpeg, the MkbPdfCreator constructor, FillPdfTemplate or SavePdfFile leaves it open.

I want to keep reporting inside the method, because both callers already depend on the message box being shown there. The method should return a bool: true after a successful save, false from the catch. The callers check the result and return early. I could rethrow instead and let each caller catch, but that would copy the message-box code into two places and change the contract for little gain. For the stream, a using block around the whole fill-and-save sequence closes it on both paths. The explicit Close and its comment can then go, and the doc comment should describe the new return meaning.

The likely reason saves fail in practice is the file name. GetPdfFilename appends myFormData.Company directly, so a company like "A/B" yields a path that the save cannot write. I'll split the company on Path.GetInvalidFileNameChars() and join the pieces with "_". That turns "A/B" into "A_B" while keeping the "<company> yy-MM-dd.pdf" shape. I'll also guard against a null Company with ?? "", so the empty-company case still gives the " yy-MM-dd.pdf" form described in the comment. The comment should mention the replacement. Each invalid character becomes one underscore, so two in a row give two underscores. That is fine.

In PrintForm, the Process is started and never disposed. I'll dispose it right after Start. Disposal only releases our handle, so the shell print still continues. The comment about the "print" verb depending on the file association stays as it is, because that behaviour is not being changed here. Both call sites need the same early-return edit: the print path before the Process is built, and the mail path before the mail client opens.

Tests should cover these cases. A failing save, for example an unwritable target or a template that throws, must not start a print process or open a mail client. The template stream must be disposed even when FillPdfTemplate throws. GetPdfFilename must map a company containing a slash or other invalid characters to underscores. A null company must yield a name that starts with a space followed by the date.